Text measurement in the panel text code builds its System.Drawing.Font from the font face through a redundant double cast, a (string) cast followed by "as string". It reads as if the value's type were uncertain, and it hides what the call actually needs. The wanted outcome is a plain, readable font construction that measures text exactly as it does today.

In both places where text is measured, the code creates a System.Drawing.Font from Text.FontFace and Text.FontSize, then calls TextRenderer.MeasureText to get a pixel size. The first place works on a new panel's p.Text. The second works on the existing panel reached through Globals.CurrentTemplate.Pages[Globals.CurrentTemplatePage].Panels[cn.panelid]. The face is wrapped as (string)x as string, which casts twice to the same type. The Font constructor accepts a string family name, so FontFace is probably already a string, and if so both casts do nothing. I'll drop them and pass FontFace directly, but I'll keep the (float) cast on FontSize because the constructor takes a float em size.

Behaviour should not change. If FontFace were ever null, the call would get null either way. The fallback for a missing or unknown face stays whatever GDI+ already does, so I won't add handling for that here. This cleanup goes with similar redundant-cast removals elsewhere in the project. A test should measure sample text in the first code path at FontSize 32 with a known face and check that the result is the same as before. The second path is worth a quick check too.